The monitor agent and the eSocial monitor agent do not run their own monitoring pass. Each one should pull the right set of queue items (general monitoring versus eSocial monitoring) when it runs, so that both kinds of integration items are actually checked.

MonitorAppService has only a constructor that forwards filaIntegracaoService, httpClientService and logger to its base, plus a SendItem override. It has no Run of its own, so whatever the base does on Run decides which items get monitored, and nothing ties this service to filaIntegracaoService.GetAllItemsToMonitor. The eSocial monitor has the same gap with GetAllItemsToMonitorESocial. I override Run in each service and pass the matching service method to the base Execute. The shared paging logic stays in the base, and each subclass supplies its item source alongside its own SendItem override.

The Domain.Entities.Common using also goes, since nothing here seems to need it anymore. That needs a compile check. A test should confirm that Run on MonitorAppService calls GetAllItemsToMonitor and never the eSocial method, and the reverse for MonitorESocialAppService. It should also confirm that Run returns whatever Execute returns.